The employee report cannot show an employee's gender or the plates of the cars they own. The gender is stored in the database but not carried on the employee, and the car list has no printable form. Both should appear on the report, with an owner's several plates together in one field.

The Employee entity maps pin, name, ssn and other fields, and holds CarNOList as a list of park_car_number. It has no gender property, so the report has nothing to bind for gender even though the database holds the value. A list of cars also cannot be shown as a single cell. I add a gender string property, which is probably mapped to the existing column elsewhere; the mapping still needs a look. I also add a read-only strCarNO that joins each car's car_number with commas. A computed property keeps the report binding simple. Filling a separate column whenever cars change would be another option, but it could drift out of step with the list.

strCarNO reads CarNOList directly, so an employee with a null list would throw. I need to check whether the list is always initialised when loaded. The test should give one owner a gender and two cars. It should then check that the employee report row contains that gender and both plates.